The character tray compacts its scroll-item bookkeeping wrongly when more than one item container is inactive at the same time. After `RefreshTray`, the reference indexes and container offsets should list exactly the active slots, in their original order. With two or more inactive slots, the wrong entries end up dropped or kept. That misplaces items in the tray. The existing test covers only a single inactive slot, so it never catches this. Compaction should be correct for any number of inactive slots, and a test should cover that.

In `CharacterTrayScrollItemController`, `RefreshTray` gathers the positions to drop into `indexesToRemove` and pops them one at a time from the front. For each one, every later entry of the reference-index and offset arrays moves down one slot, and the last entry keeps its old value. The list is probably filled in container order, so ascending. In that case the first removal shifts everything after it, and each remaining position in the list now points one slot too far. With slots 1 and 3 inactive, removing 1 first moves the old slot 3 to position 2, and the second removal then drops what was slot 4.

The simplest fix is to take positions from the end of the list. A higher slot is removed first, so its shift never touches a lower slot still waiting to be removed. Rewriting the compaction as a single filtering pass, or adjusting each stored position after every shift, would also work. Both are more invasive than switching which end is consumed, which keeps the existing shift loop as it is. Reverse order is only correct if the list is ascending, so I want to confirm how it is filled.

I'll turn the single-case test into a theory over five slots. Slot i gets reference i and offset `Vector3.right * i`, so the kept offsets follow directly from the kept indexes. The cases are one removal ({1}) and two non-adjacent removals ({1, 3}). The assertions check only the first `kept.Length` entries, because the shift leaves stale values in the tail by design.